Reading a page's language from its HTML never gives a useful result. The lookup only accepts an element whose lang value contains the word "stylesheet", then reads a content attribute that elements with lang normally lack. A page declaring lang="en-US" should report its language, such as "en". Downstream code relies on this to pick the document's culture.

In HtmlSupport, the loop over htmlElement reads the lang attribute. It then requires LinkStylesheetRegex, a plain "stylesheet" pattern, to match that value, and returns the element's content attribute. That looks like logic copied from the stylesheet-link handling. A real lang value such as "en-US" never contains "stylesheet", and elements carrying lang rarely have a content attribute, so this branch effectively never produces anything. The fix is to drop the stylesheet check and use the lang value itself as the content. The existing empty check and the step that keeps the first hyphen-separated part can stay. LinkStylesheetRegex is no longer used here, but I keep its declaration because other code probably still uses it. I need to confirm that.

The second problem is LanguageCultureRegex. Its lookbehind requires a literal lang=\ before the text, which fits escaped raw markup but not a bare attribute value. Since the lookup now passes the attribute value directly, I am changing the pattern to anchor at the start, allow an optional leading quote, and lazily capture up to the first backslash or quote. That pattern still requires a terminating backslash or quote. For an unquoted value like en-US the match fails, so I need to check what the fallback after a failed match returns. RegionalLanguageSpecificationRegionFinder still assumes the lang=\ form and also needs a look. Tests should cover lang="en-US", a quoted value, an empty lang, and an element without lang.